When a template package (.tmz) is imported, the template registration dialog accepts any text in the e-mail field and passes it on to the key check. A malformed address should be refused right away, with a clear message asking for a valid e-mail address. The import should then be abandoned as cleanly as when a wrong key is entered. The unpacked folder must be gone, and no campaign from the package may be left behind in the campaigns store. The existing import test should cover this refusal path as well as the wrong-key path.

The import test today covers one refusal. It feeds the registration dialog a plausible address and a wrong key, then expects the dialog sequence to end in "Invalid registration info" and the unpacked "Open House" folder to be gone. Nothing checks what the dialog does with a malformed address. The dialog's OK handling only sets DialogResult, so whatever is typed reaches the key check unvalidated. I want the dialog to check the trimmed address with Validator.IsValidEmail before it accepts. If that check fails, it shows "Please enter a valid e-mail address." and returns without closing. Rejecting the input at the dialog gives the user a specific message, rather than a generic key failure or something worse further along.

I will turn the existing fact into a theory rather than write a second near-copy of the test. The setup of zipping a template with an attachment and driving the modal dialogs is the same for both cases. Only the inputs and the final refusal message differ. The first case keeps the original address, key and message. The second uses "nobody" as the address and "Invalid email" as the key, and expects the new e-mail message.

I also want to pin down that a refused import leaves no campaign behind. The folder check alone does not prove that. To make this checkable, I give the template's campaign a fresh Guid as its ID before saving, so its path under Recm's "Campaigns" folder is known. I then assert that no file exists at that path. The Guid also keeps the two theory cases from colliding. Whether the import code really skips writing the campaign on an e-mail refusal still needs a look on that side.